The computer-player move logic compares scores against bare numbers scattered across the Low, Medium and High difficulty classes: -10 for "no safe move", 100 for a completed square, ±100000 for win/loss, ±1000000 as search bounds. Related board-size scaling hardcodes 16. These values should be defined once so tuning the scoring can't leave copies out of sync.

In ComputerPlayerMoveMedium, the fallback that applies when no safe move was found checks currentBestScore against -10. It then checks whether either half of the score pair equals -10 before calling GetSquareChainSize. Separately, when walking a chain with SetRightOrTopPath, it treats mScore1 or mScore2 equal to 100 as a formed square. These numbers are really the scores AIBoard assigns to lines, and they appear in the same literal form in ComputerPlayerMoveLow and ComputerPlayerMoveHigh. If AIBoard's weights change, every one of those comparisons silently breaks.

I'll give AIBoard named constants: ScoreLine3, ScoreLine4, ScoreWon, ScoreLost, ScoreMin and ScoreMax. Then I'll replace the literals in all three move classes, using the same comparison operators so behaviour stays identical. The equality checks against 100 here stay equality checks. The board-scaling code in BoardCreator and DoubleTapZoomer gets GamePreference.MaxZerosPerRow in place of the 16, with a float cast so the division stays floating-point. A test should confirm the constants keep their current values and that move choices for fixed board positions are unchanged.